Each test class boots the game in its own way. StartTests, WorldTests and PopupTests each carry their own copy of the code that resets the host, makes a temp data folder, sets the screen, adds the game component and steps frames. Because the copies are separate, they can drift apart. The game's randomness is also not pinned, so a level can come out differently from one run to the next. I want the tests to share one way of starting and driving the game, and each boot to give the same game every time.

At the moment StartTests has its own private Boot, which calls Host.Reset, makes a unique folder under the temp path, points ResourcesPath at the Resources folder beside the test binaries, sets a 1024×768 screen, adds a `game` component and runs two frames. It also has a Run that steps Host.Frame at 1/60 s. WorldTests.Level and PopupTests.StartLevel repeat the same steps with only the folder prefix changed, and PopupTests also keeps its own Press and Click. None of the copies seeds game.GeneralRandom. So planet layouts, and anything else drawn from that generator, probably differ between runs, which makes assertions like NumPlanets > 0 or the alien-attacker search depend on luck.

I'll move the boot, frame stepping, pointer press and button clicks into one static helper that all the test classes call. In the boot I'll set game.GeneralRandom to a System.Random seeded with 1 before adding the component, so every test starts from the same galaxy. Two Click overloads go in the helper, one for NGUI buttons through the UI camera and one for Priralin controls measured from the top-left, so later tests can reuse them. In StartTests I just swap Boot and Run for the shared calls. Galaxy() stays local because only the continue test uses it. The tests still need a fresh data folder each time, and a GUID keeps that. The existing assertions should pass unchanged, and from now on they should give the same result on every run.